The camera controller's update code is harder to read than it needs to be. Every arrow-key pan line carries an explicit float cast on the pan speed that adds noise, and the mouse scroll wheel reading is held in a variable called "order", which says nothing about what it holds. I want this tidied so the code reads clearly, with panning and zooming behaving exactly as they do today.

Right now each arrow-key branch builds its offset as transform.up or transform.right times (float)panSpeed times 0.01f, then adds or subtracts it from globalPosition. After z is zeroed, the offset is applied in world space. The zoom part reads Input.GetAxis("Mouse ScrollWheel") into a float named order. A negative value takes the branch guarded by c.fieldOfView <= maxView, and a positive value takes the one guarded by c.fieldOfView >= minView. Nothing here is broken. The cast and the name simply get in the way of reading it. I will drop the casts and rename order to scroll, which is what the value actually is.

Dropping the cast depends on panSpeed's declared type, so I still need to check it. If it is a float, the cast does nothing. If it is an int, it converts implicitly when multiplied by a Vector3, and the result matches the explicit cast. If it were a double, the cast would be needed and removing it would not compile. The rename is local to Update, so the scroll comparisons are the only other place that has to change. The zoom conditions and the bounds against minView and maxView stay as they are. There is no new behavior to test, so the check is that the file compiles and that arrow-key panning and scroll zoom react the same in play mode.